When a device reports a successful customer e-mail prompt through the two-argument (result code, string) constructor, the response's EmailAddress stays null and the captured address sits in the message instead. Callers reading EmailAddress on success lose the customer's e-mail. On success, that string should appear as the e-mail address.

Right now the (resultCode, message) constructor of PaymentDeviceGetCustomerEmailAddressResponseSdk passes both arguments straight to the base class and never sets EmailAddress. Its doc comment says the property stays null when this constructor is used. Some callers probably build a success response with just a code and the captured address. That address then lands in Message, and anything checking EmailAddress sees null. I'll branch on resultCode == PaymentDeviceResultCodeSdk.Success. On success the string becomes EmailAddress and the base gets a null message, so the address isn't also shown as a status message. On any other code the string stays the message and EmailAddress stays null, as before.

I keep the existing signature rather than adding a new overload, so current call sites don't change. The other overload is documented as the success form. It stays as is, but its callers and the other files being edited still need a look. Tests should cover three things. A success response built this way exposes the string as EmailAddress and has a null Message. A failure keeps the message and has a null EmailAddress. A success with a null string gives a null address.